Editing an uncertified first-period (opening stock) purchase invoice is out of step with how these invoices are created and with the shared enumerations the rest of the purchase code now uses. It checks an old permission name, reports failures under inconsistent response states, and tags stock movements, inventory rows and ledger postings as ordinary purchases. As a result, editing cannot reliably find what creation wrote, and reports cannot tell opening stock from regular purchases. The edit path should use the same permission, classifications and operation and movement types as creation, and report every rejection as a bad request.

Right now `EditSaveUnCertifiedAsync` in the first-period products business checks `EnumPermission.PurchaseInvoice_Edit`. It returns `ResponseState.ValidationFailed` for missing invoices, inventory, accounts, currency, user and measure units, and `ResponseState.Failure` when an item has already been sold. It looks up and writes item movements as `ItemMovementType.PurchaseInvoice` and adds inventory rows with `InventorySource.Stock`. It posts ledger entries only when the classification is `InvoiceClassification.OnAccount`, and tags them, plus the session detail, with `OperationType.Purchase`. The accounting history row is tagged `OperationType.PurchaseInvoice` and built from `GetInventoriesPriceAsync(CalculationType.Net)`.

The root problem is drift. The create path in the same business writes movements as `FirstPeriodProductos` and treats `InvoiceClassification.Actual` as the classification that touches stock and accounts. So the edit's lookups filter on a movement type that creation never writes. The edit also gates postings on a classification that creation does not use for this flow. The sibling purchase-invoice edit paths are moving to `EnumPermission.EditPurchaseInvoice` and `ResponseState.BadRequest`, so this file should follow. The old member names probably no longer line up with the shared enums either.

I am choosing to align with the vocabulary the create path and the sibling purchase invoice code already use, rather than adding translation or aliases. For movements I use `FirstPeriodProductos` in the removal lookup, the new movement and the in-place `Modfiy`. That way, opening-stock movements stay separate from regular purchase bills, which the other business tags as `PurchaseBill`. Inventory rows take `InventorySource.Purchase` with `ItemState.Available`, matching the regular edit path. Every ledger posting, the session detail and the accounting history use `OperationType.StartedPurchaseBill`, so postings for an opening invoice can be told apart from normal purchases. Every `Response.Fail` early return becomes `ResponseState.BadRequest`, including the two "already sold" cases that used `Failure`. The client then sees one consistent status for rejected edits.

One edge case worries me. Invoices created before creation switched to `FirstPeriodProductos` may have movements stored under a different type. For those, the `FirstOrDefault` lookup returns null, and the result goes straight to `RemoveAsync` or `.Modfiy`. That still needs a look at existing data before relying on the edit for old invoices. Switching the history figure from `CalculationType.Net` to `CalculationType.Average` changes the base value recorded. The nearby comment still calls it the stored net inventory cost, so either the comment or the choice needs confirming against how creation records its history. The `Actual` gate also means edits to non-actual invoices now skip the ledger block entirely, which matches creation's split.

Other places need to agree with this. The validation for `EditModel` must accept `EditPurchaseInvoice`. The permission seeding and role setup should grant it to whoever edited before. Any report or query that filtered movements by `PurchaseInvoice` or operations by `Purchase` for opening stock will probably need to include the new types. The remaining first-period operations, such as delete or certify, should be checked for the same stale members.

Tests should pin down several things. Editing an `Actual` first-period invoice should remove and re-create movements typed `FirstPeriodProductos`, and should produce account details and a session detail tagged `StartedPurchaseBill`. A non-`Actual` invoice should produce no ledger entries. Each lookup failure, and the oversold-quantity checks, should return `BadRequest` with the existing message. A caller without `EditPurchaseInvoice` should be rejected by validation before anything loads. The history row should carry `StartedPurchaseBill` and the invoice number.